Screen-state enums such as MainScreens, SecondaryScreens and AndroidTopBarIcon currently live on the catch-all K class next to timing constants. They should be owned by a dedicated global-state type, and every settings panel, including the empty Android settings panel, should reference them there. This keeps navigation state separate from tuning values.

In AndroidEmptySettings, StartScaleUpSettings and StartScaleDownSettings compare GUIStarterAndLoader.currentMenu against K.MainScreens.Metronome. On the Metronome screen they play the _Small show and hide clips, and everywhere else they play the normal clips. Once the enums leave K, that comparison has to point at GlobalState.MainScreens.Metronome. The branch logic and clip names stay exactly as they are. Only the qualifier changes.

I'm requalifying the enum reference in place. Adding an alias or a forwarding type on K would keep the old name alive and defeat the split. The same edit runs across the other settings panels and the FlyingPoint checkers. Those hold K.SecondaryScreens assignments and K.AndroidTopBarIcon event signatures, and ShopSettings's K.A wait becomes Constants.BUTTON_WAIT_TIME. K.waitForClosingAndroidSettings stays on K for now.

I still need to check that no stray K.MainScreens references remain in the unseen files. A test should confirm that the Metronome screen still picks EmptyAndroidMenu_Show_Small and EmptyAndroidMenu_Hide_Small, and that any other screen picks the plain variants.